Tapping a phone number on the contact screen before its numbers have finished loading can hang the app, because the main thread gets stuck waiting. An early tap should be handled without freezing the app, since users often tap as soon as the screen appears.

The load in ContactViewModel checks whether messaging is alive off the main thread, then awaits mainThreadDispatcher's InvokeOnMainThreadAsync to set IsMessagingAlive. The comment says this is marshalled back because it raises change notifications for the UI. The hang probably comes from the tap path blocking the main thread until loading finishes. Loading can't finish while it waits for that same main thread to run the assignment, so neither side moves. I'd rather have the load queue the IsMessagingAlive update and carry on, discarding the dispatcher's task. That is a smaller change than reworking how the command waits. The cost is that IsMessagingAlive may be set slightly after the load itself completes. Any fault in that queued update also goes unobserved, so I still need to check that nothing reads the flag right after the load and expects it already set.

The test should build the view model and execute CallCommand with Outcome.First in one go on the main looper, before the numbers load. It should assert the call returns within AppFixture.Patience, and that Looper.MainLooper.Invoke's result is null, which probably means no exception was raised.